The test helper that steps back a screen no longer matches how users move through the app. Menu pages now open as modal screens, so guessing the pop type from the navigation stack is unreliable. Tests should go back the way a user does: by the page's back arrow, or the phone's back button.

Today Back() looks at Host.CurrentPage.Navigation. If NavigationStack.Count is greater than 1 it calls PopAsync, otherwise PopModalAsync. The menu's handlers (account, settings, notifications, histories, the flexi lists) are switching from PushAsync to PushModalAsync, so the stack count stops telling the helper how a page was opened. Even where it guesses right, popping from code skips the page's own back handling. That handling is the code a user actually runs.

I'd rather have the helper act like a user than refine the stack check, for example by also looking at ModalStack. If the page has an "imgBack" element, Host.Find<object> returns it and the helper taps it. When Find returns null, the helper falls back to PopModalAsync, which stands in for the hardware back button. RunUntilIdle still runs afterwards in both cases. I still need to check that every page's arrow handler pops in the way it was pushed. Tests should pin down two things: backing out of a menu-opened page lands on the menu again, and a page without an arrow is still dismissed.